The daily quest panel gives the wrong quest for the day. The next quest should come from the quest list in its declared order, resuming from the player's stored current quest. Instead it resumes from a different quest, so players are offered a quest other than the one due, such as the sleep-photo quest when the eating-photo quest is due. That quest comes with its own rewards. The rotation should resume from the stored quest's real place in the list, and the end-to-end daily quest test should expect the correct quest and its rewards.

In DailyQuestManager, the code that picks the next quest gets every QuestType through Enum.GetValues. It then loops over that array starting at an index it takes by casting the stored DailyRewardSettings.CurrentQuest to int. That cast only works if each enum member's numeric value equals its position in the array. Enum.GetValues returns the members sorted by value, so that holds only when the values run with no gaps from zero. The quest actually offered suggests they probably do not. Once the values have gaps or custom numbers, the cast lands on the wrong slot. It may skip quests, repeat one, or start beyond the end of the array, in which case the loop never runs.

The fix I want is to find the stored quest's real position in the same array the loop walks, using Array.IndexOf on qTypes. I could renumber the enum so values and positions match again. But that would shift persisted values in saved profiles, and it would break again the next time someone adds a member with an explicit number. Looking the position up in the array keeps the loop's meaning ("resume from the current quest, in enum order") correct no matter how the members are numbered. One edge case needs a look: if the stored value is not a defined member, IndexOf returns -1 and the first pass would index qTypes[-1]. Saved settings probably always hold a defined QuestType, but I want to check how CurrentQuest gets written.

The end-to-end test in Game.Tests had been pinning the wrong behaviour. It expected QuestType.PhotoWhenSleep with the sleep task text. With the correct rotation, the day's quest is PhotoWhenEat, and the TaskText must read "Take a photo of your pet while it eats". Its rewards differ too. The three reward slots should show the Coin, Bones and Chicken icons. The count view should be active for the first two and hidden for the chicken, and the counts should read "3" and "5".

The step that completes the quest has to change as well. Rather than starting the sleep behaviour, waiting, shooting, and then sending the dog to the toilet to wake it, the test now sets the feed happiness value to 0.5 so the feed need is available. It then starts the HappinesFeed behaviour through its need button and shoots right away. After that the status should be NeedRewarded, and RunUntilIdle still lets the pet settle.

The reward check moves from potions and ice cream to coins, bones and chickens. The coin balance comes from MainManager.Instance.AccountInfo.TamabuksCount. When the menu is shown again, the test should see coins up by 3, bones up by 5 and chickens up by 1. Status should be Complete, and the countdown hidden. After collecting and reopening the menu, no window should open and the chicken count should not grow a second time.

Cleanup has to undo what the reward changed so later tests start clean. Bones and chickens can be assigned back directly. Coins, as far as the test uses them, can only be changed through AccountInfo.AddCoins, so I pass the difference between the saved count and the current balance. That is negative here, and I tag it with CoinSourceType.DailyReward. I should check that AddCoins accepts a negative amount without side effects the test would notice. Finally, EngineHost.Exceptions must stay empty.